In the grids, Ctrl+clicking a row under Mono does not work as it does on Windows. Instead of adding the row to the current selection, or taking it out when it is already selected, the click leaves only that one row selected. Users expect Ctrl+click to build up or trim a multi-row selection, so Mono's grids should behave like Windows here.

Today OnMouseDown returns early on a right click over an already selected row. Otherwise it hands the press to MyBase.OnMouseDown, both directly and through PressPendingMouseDown for a press it held back. Under Mono, the bound grid first moves the list position, which selects the pressed row alone, and only after that toggles the row for Ctrl. So the earlier selection is lost, and a Ctrl+click on a selected row probably ends with nothing, or only that row, selected. I will put both call sites through one helper so the held-back press and the direct press behave the same. The helper only steps in for a left press with exactly Control as ModifierKeys, on a real row, with MultiSelect on and FullRowSelect mode. In every other case it falls through to the base unchanged.

When it does step in, I record the selected rows and the opposite of the pressed row's current state before calling the base. Afterwards I reselect the recorded rows and set the pressed row to that toggled value. I prefer this to rewriting the grid's selection logic, and the result is the same on Windows too. A test should raise mouse down and up with Mono's keyboard state showing Ctrl. It should check that a plain click then a Ctrl+click selects both rows, and that a second Ctrl+click on the first row removes it.